The customer account statement has three problems. The list and the "balance during this period" label ignore everything before the date range. The list shows only the range's own movements, and the period label reads -115 while the final balance reads -145. A customer who is also a supplier gets a statement that leaves out their purchase invoices. When the statement runs past one printed page, the later pages do not carry on correctly from where the first page stopped. The list should end with a previous-balance row so its running balance meets the final balance. Purchases should appear alongside sales. Each line should print exactly once across pages.

In the test data, customer 2 has sale 9 and sale return 3 inside the shown range, plus sale 8 ten days back. Another sale of 30 falls before the range. At present the grid ends at sale 8 with a running balance of -115, and label2 reads "الرصيد خلال هذه المدة   :  -115". label7 reads the final -145. The earlier 30 is counted in the final figure but never appears in the list. To a reader the two labels look inconsistent and nothing explains the gap. I want the opening balance shown as its own row at the bottom, since the list is ordered newest first. It should be labelled "رصيد سابق", with no date, 0 in the credit column and 30 in the debit column. Its running balance is -145, and the period label then reads -145 as well. I could instead add a separate opening-balance label, but that keeps the list and the label disagreeing. A row makes the running column add up on its own.

Second, the statement only reads invoice_sale. When the same person is also a supplier, their purchases from invoice_buy belong in the same account. The test adds supplier 3 and a purchase invoice 5 two days back, for 40 with statement text "فاتورة شراء رقم 5". It expects a line ending in that date, 40, 0 and the statement text, and sale 8 must still be listed. The supplier row's fields include a value "3", but how that supplier is tied to customer 2 still needs a look in the query code before I write the join. I will assert only line endings, not the running balances, because merging the purchase reorders them.

Third is printing. The print handler probably restarts its row loop, or never saves where it stopped, so page two repeats rows or starts in the wrong place. The fix is to keep the next row index in the form, reset it when printing starts, and continue from it on each later page. Elsewhere in the project the order screen's kitchen and receipt prints get the same kind of test, so the same pattern likely applies there.

To test printing, I insert sales 101 to 122, each with debit 1, dated fifteen days back. That makes 26 lines at 20 to a page. The printed text split on form feeds should give three parts, and the first must contain "DorbeRio". The second must contain "-133", which shows that page two starts from the 21st line. Under Mono the last rows of a full page fall below the PDF's edge, as the README explains, so I cannot require every row on page one to be visible. I can require that no running balance from -116 to -137 appears more than once across all pages. That catches duplicated rows without depending on the clipped rows.

Edge cases to watch: a customer with nothing before the range should still get a sensible previous-balance row, or none. A single-page statement must not produce an extra blank page. The index must reset between prints so that printing twice is identical. The report button that follows in the test should keep working unchanged.